The necromancer skill code uses vague local names that make it harder to follow where helpers are spawned. In the tower branch the chosen spawn location is called `vec`, and the comment above it refers to that name. In the spawn callback the created helper is held in a variable called `go`. I'd like these renamed so the code says what they are: the side's start point, and the spawned helper. Behaviour must not change, and the comment should match the new name.

In the skill's spawn switch, the `PositionSpawnNecromancer.Tower` case declares a `Vector3 vec`. It assigns `Gamemanager`'s `StartPointEnemy` when `kindOfEnemy` is `CharacterData.KindOfEnemy.Enemy`, and `StartPointPlayer` otherwise, then passes it to `SpawnNecromacer`. The comment above the case already says the spawn happens "at the start point itself, vec", so the comment is really explaining what `vec` means. Naming the variable `startPoint` makes that clear without the extra wording, and I update the comment to use the new name so the two stay in sync.

Inside `SpawnNecromacer`'s callback, `CreateGameObjectNecromancer` returns a `Transform` that is stored as `go`. That name suggests a GameObject, yet the code then calls `.transform` on it before adding it to `ListNecromancer`. Calling it `helper` fits the comment about helpers taking the root's level, direction and side. I leave the redundant `.transform` call alone, because removing it is a separate cleanup and not part of a rename.

Both variables are locals, so nothing outside their scope needs to change. I should check that no other local named `startPoint` or `helper` already exists in those scopes. The `Vector3.zero` vs `transform.position` offset logic and the misspelled method names stay exactly as they are. Since the logic is untouched, I need no new test. A quick check that both the tower and current-position spawns still place helpers where they did before is enough.